In the spatialisation code, the method that places a unit parcel for a treatment (possibly with an anomaly) keeps the parcel in a local named `toReturn`. The method returns nothing, so the name misleads anyone reading or debugging it into looking for a return value. It matches other small clean-ups in this area: needless temporaries and casts that make short methods harder to read. I want the code to read clearly and say what each variable holds. Placement, anomaly attachment, deletion, saving and navigation must behave exactly as they do today.

Today the method picks the parcel to work on. It takes the first entry of `allPu` if there is one. Otherwise it asks `SpatialisationCreationObjet.CreatePu(parent, "")` for a new one. It then handles the optional anomaly, sets X and Y only when both are greater than zero, and assigns the treatment. A missing individual gets the dead state code. A surface parcel with a wrong treatment is deleted and replaced by a hors-expérimentation zone. Finally it registers the element, attaches any anomaly, picks which object to select, saves and moves to the view. The only exits are bare `return;` statements, so nothing is ever returned. The local is still called `toReturn`, probably left over from an earlier version that did return it.

The misleading name is the whole problem. It appears in about twenty places, including the warning message that prints the treatment name, the `Delete` call, `attacheAnomalie`, `EnregistreObjetModifie` and `gereSaisieMesureAndGoToView`. Each time it tells the reader the value is on its way out of the method, when really it is the parcel being spatialised. I rename it to `pu`. That abbreviation is already used for unit parcels here, in `allPu` and in the `CreatePu` factory, so the new name fits the surrounding vocabulary.

I could also go further. The method could return the parcel so that the old name becomes true. Or I could pull the selection logic out into helpers. Changing the signature would touch every caller and mixes a behavioural change into a readability pass. The companion clean-ups are just as narrow: a `Dequeue` result returned directly, a rights check inlined into its `if`, and a loop that calls `Accept` on the element without first casting it to `ObjetMetier`. So I keep this to a rename and leave all conditions, messages and call order exactly as they are.

I have to be careful about scope. Before renaming, I check that nothing else in the method, its parameters, or a field used unqualified is already called `pu`. Otherwise the rename could silently rebind a reference. The other locals, `ano`, `zheAno`, `objSelection` and `msgEnd`, do not clash. The string built for the `MessageBox` keeps the same text and only reads `pu.Traitement.Nom` instead. The user sees no difference.

Nothing outside the method needs to change for this rename, because the local is not visible elsewhere. I still search the project for `toReturn` in nearby methods. Any other method that returns nothing but uses the same name probably deserves the same treatment, but each one needs a look before I touch it.

Because behaviour must not change, the main check is that existing tests still pass. If tests around this method are thin, a useful one covers two things. First, when `allPu` is non-empty, the first element is the one that gets the treatment, coordinates and anomaly. Second, coordinates are left alone when x or y is not positive. A case with `TypeAnomalie.IndividuManquant` should confirm the dead state code lands on that same parcel. A case with a wrong treatment on a `PUSurfacique` should confirm the parcel is deleted and a zone is added in its place. Together these pin down that every use still refers to the one parcel chosen at the top.